The serialization reader, writer and compacted alignment used across the FE code still carry the old "Dorreren" name. They should be called NessyStreamReader, NessyStreamWriter and Alignment.NessyCompacted. The protection-area callback passed to CRC calculation should follow the same pattern and be called WritePAToNessyStreamOverride. Every FE method that reads or writes configuration, outputs, headers, protection-area bytes or UI configuration should accept the new names, and derived classes and extensions should do the same. The stream formats, header layouts and CRC values must stay exactly as they are. Only the names change.

This class does most of its serialization through DorrerenStreamReader and DorrerenStreamWriter, each built with Alignment.DorrerenCompacted. Those types reach the public surface. ReadOutputsFrom and WriteOutputsTo take them, and so do the internal ReadHeaderData and ReadBodyData. So do the protected WriteCrcRelevantData, CalculateCrc and the virtual hooks ReadUIConfigFromCore and WriteUIConfigToCore. The stream types are moving to the Nessy names, so every one of these signatures and every local construction has to follow. The namespace Dorreren.FE.FE is not part of this rename and stays as it is.

I want the rename to be purely mechanical. The header read in ReadHeaderData mirrors the one written in WriteCrcRelevantData. The UI header written in WriteUIConfigTo has to stay in step with ReadUIConfigFrom. GetParamLength depends on WriteTo producing exactly the bytes it measures. CalculateCrc feeds each protection area through the callback into a memory-stream writer. None of that logic changes. I only swap type names, the alignment member and the delegate name, so the byte layout and the CRC results should come out identical.

I considered keeping the old names as aliases, or as thin subclasses marked obsolete, so that callers could migrate gradually. The code argues against it. The abstract ReadFromCore and WriteToCore on the FE types are overridden everywhere, and the protected virtuals here are too. An override has to match the base signature exactly, so a subclass alias would not let old overrides keep compiling once the base takes the new type. Two names for the same writer would also leave this class and its neighbours inconsistent for a long time. Renaming everything in one step is cleaner.

The places that are easy to miss are not the method bodies. One is the XML doc comments on WriteProtectionAreaBytes, which name the writer type in the summary and param text and should be updated too. Another is the delegate type WritePAToDorrerenStreamOverride taken by CalculateCrc. Its declaration lives elsewhere and has to be renamed there, and every lambda or method group passed to CalculateCrc still needs a look. The Action<IFEParameter, …> parameter of WriteCrcRelevantData also changes shape, so every caller supplying that action must be checked. ReadIntoDeprecated, WriteFromDeprecated, ReadInto and WriteFrom are called on the reader and writer; I assume they move with the types, but I should confirm they are not extension methods keyed on the old type name.

Beyond this file, the FE type hierarchy needs the same treatment. That covers the base type's ReadFrom and WriteTo, the abstract core methods, and the bool, bit-field, enum, string and padding types. It also covers the explicit IFEType implementations in typed objects and the extension-package helpers that build writers from an emulator or from the compacted alignment. Region labels that mention the old name should follow so the code reads consistently. Any external subclass that overrides ReadUIConfigFromCore or WriteUIConfigToCore will break at compile time, which is intended, and will need the one-word fix.

For tests, the compiler catches most of this, but I want one behavioural check as well. Round-trip an FE through WriteTo and ReadFrom, and through WriteUIConfigTo and ReadUIConfigFrom, and assert that the byte arrays match what the current code produces for the same configuration. That includes the four-byte header and the protection-area mask. I also want to assert that CalculateCrc returns the same value as before for a fixed set of protection areas. That pins down that the rename did not alter alignment or layout.